The project-file loading and saving code is hard to read and maintain because the members it calls on the main form and on the task dialog have meaningless names. Examples are the radar manager field, the date format field, the numbered accessors for the mesh, runoff, transect, realtime-run, report, erosion-label and map-favorite helpers, and the numbered dialog methods for adding buttons, configuring, sizing, adding a footer link and showing. We want these call sites to read clearly, so that reviewers can follow what opening a project does. The behaviour must stay exactly the same.

Right now this code reaches into FormMain through names that say nothing about what they return. gclass309_0 holds the radar data. It exposes KmlFileName, HasShapeFile, RadarType and PlotTimeSeriesLink, and the long filter in the time-series file list checks it. dateTimeFormatInfo_0 is the format used to parse the last report date. method_10() gives the object with bool_4, method_18, method_19 and method_257, which deals with 2D mesh and cells. method_11() gives the runoff or subcatchment settings, and method_7() gives the transect handling. On TaskDialog, method_8 adds a button with an icon, title and description, method_10 sets the caption and header, method_11 shows the dialog and returns the chosen index, and method_1/method_2 read and write a width. A reader has to open each member to learn any of this.

The fix is a rename. Nothing here is broken. The same members get names that match what they do: radarDataManager, dateTimeFormat, GetMeshBuilder, GetRunoffSettings, GetTransectManager, GetRealtimeRunManager, GetReportManager, GetErosionLabels and GetMapFavorites. On the dialog they become AddButtonWithDetail, ConfigureDialogWithDetails, ShowDialog and SetFooterLink. The width getter and setter pair turns into a single PreferredWidth property, because that is what it is. The clamp to the scaled 518 then reads as a normal compare-and-assign. The transect loader's method_22 becomes LoadSettings, and gclass283_0.method_9 on the layer control becomes RefreshGallery. Some names I leave alone on purpose: bool_4, method_18, method_19, method_257, gclass1_0, gclass283_0 and method_205. I don't yet understand them well enough to name them honestly, and a wrong name is worse than an opaque one.

I considered adding local aliases or small wrapper methods in this file only. That would leave the opaque names in FormMain and TaskDialog, and every other caller would still see them. Renaming at the declaration and updating all callers is the only way the names become useful everywhere. So FormMain's layer-removal code, the run-completion code and the caption-refresh code must change along with this file, as well as every other TaskDialog user, such as the update prompt.

One call site needs more than a rename. mainForm.method_5().method_1(this) becomes a direct read of a locationPaths field followed by LoadPaths(this). If method_5() created its object lazily, reading the field directly could hit null during project load. I need to check that locationPaths is always assigned before LoadProjectSetup can run. If it isn't, I should keep an accessor. The other replacements are accessors that return the same objects they did before, so their evaluation order and null handling do not change.

The dialog flows have to stay identical in behaviour. The button indices matter because callers compare the result of ShowDialog against them: 0 and 1 in the 2D and EPANET upgrade prompts, and 1, 8 and 2 in the unlinked-project prompt. Those values stay untouched. The footer link and its localized text are passed through unchanged. The width clamp still applies only when the preferred width exceeds the maximum. The long boolean condition in the time-series filter keeps its exact structure, and only the radar member name changes in its five places.

A test should confirm that opening a project gives the same results as before. The time-series file list should still leave out .out files for models, spreadsheets, CSVs, scenarios, the report, extra-layer and ARM paths, and the radar grid's linked series. The last report date should still parse with the form's format. The unlinked-project dialog should still map each choice to the same branch. Since the change is a rename, a clean build across all callers is the main check, and existing load and save tests should pass without edits.